The photo and mirror item checks compare prefab names against hard-coded strings such as "VM_Photo" and "VM_Mirror". These need to use the single source of item names, so that a rename or prefix change cannot quietly break photo or mirror detection and photo creation.

Today IsPhoto matches an item when its drop prefab's name equals the literal "VM_Photo". Make looks up the prefab with that same literal through ObjectDB.instance.GetItemPrefab. The mirror check, IsMirror, compares against "VM_Mirror" in the same way. These strings duplicate names that are probably also defined where the prefabs are registered, in the Assets class. If that registration ever changes, these checks would stop matching and GetItemPrefab would return null. Make would then fail when it calls GetComponent on that null prefab.

I'm referencing Assets.PhotoItem and Assets.MirrorItem instead of adding local constants in each file, because a second copy would drift just like the literals. I still need to confirm those members exist and hold exactly the names the prefabs are registered with. I also need to search the project for any other literal prefab names. A test should check that Make produces an item IsPhoto recognizes, and that an equipped mirror still passes IsMirror.